The technician's position is only tracked after the phone restarts, when the boot receiver starts tracking. After a normal login nothing starts it, so the office cannot see where the technician is until the next reboot. Tracking should begin as soon as the technician logs in and the main screen opens.

When the main activity starts, it sets up the side menu, calls DbSynchro.createDB, loads the jobs with ladujZlecenia, shows the chosen day, and then downloads the technician's data. Nothing in that path starts the location service. The comment I'm adding says the boot receiver already does this after a restart, so tracking probably only runs once the phone has rebooted. The service class is being renamed from PozycjaSerwisant2 to PozycjaSerwisant. Anything that refers to the old name, the boot receiver likely among them, still needs a look.

I start the service right after createDB. The service presumably reads the settings row, including the GPS hours, so the database has to exist first. On SDK 26 and above I call StartForegroundService, because background starts are restricted there. On older versions I call StartService. The service must then call StartForeground promptly, or the system kills it, and I need to check that it does. Starting the service again when the activity is recreated should be harmless, since OnStartCommand is simply delivered again.

A test should log in and confirm the service is running. It should also check that tracking honours the godzinaGPSod/godzinaGPSdo window.